Several GUI test classes each carry their own copy of the same setup: writing a white 1200x900 PNG, then putting the picked map into Form1 and its AppDatas1 the way 新規 leaves them before OK. They also each carry private copies of small helpers such as the modal-dialog OK answerer, typing, double-click and key helpers. The copies have begun to differ. The tests should share one definition of this setup so a fix to it applies everywhere.

Right now this test class's Map() builds the 1200x900 white image itself and then sets Bitm1, clears AppDatas1, and sets ImageFileName, ZRightBtm, ScRIndex 6, SRate 1 and VRect by hand. It also keeps a private AnswerOk that clicks AcceptButton once the dialog is shown. The view, print, file and line test classes repeat the same steps, but not identically. The print version of AnswerOk falls back to button2 when there is no accept button. The line tests take ScRIndex and SRate from the middle of ScaleRates. The file tests hardcode 40x30.

I'm moving all of this into the shared Internals class. WhiteMap(dir) writes the image. PickMap(f, img) reads the bitmap and takes its size from it, so the 40x30 file case still works. It fixes ScRIndex at 6 with SRate 1f. In this file Map() becomes StartForm1, PickMap(f, WhiteMap(Dir)), then btnFileOK_Click, and the private AnswerOk goes. Dbl, Key and Type move to Internals in the other files. The shared AnswerOk takes the print version's button2 fallback, and dialogs that have an AcceptButton behave as before. NagasaIdo stays per-file because only some classes set it. ScaleRates[6] should be 1.0, which needs checking, since the line tests switch from the middle index to 6. The existing tests should pass unchanged. Any Number or Check helpers that remain private must not clash with the shared ones.